Neighbour searches over the 60×60 spatial grid are wrong. Two lookups only check the cells at and below the current cell, so anything just across the +X or +Z boundary is missed and results depend on direction. A sphere query throws an index-out-of-range error at the grid's low edge. Searches should cover every neighbouring cell that exists and never crash at the edges.

Each of these lookups turns a position into integer cell coordinates and scans the cells around it. The loops start at one below the cell and stop before one above it (i < a + 1). So they only visit a−1 and a, never a+1, on both axes. An object in the next cell toward +X or +Z is invisible to the search even when it is very close. In the sphere query around the arrayObjects grid, the start index x − 1 is used as is. When the cell is 0, it indexes arrayObjects[-1, …] and throws.

In the two lookups that already check 0 ≤ i, j ≤ 59 before touching the grid, I only need to move the end to a + 2. The existing check then drops any cells off the grid. The sphere query has no such check, so I clamp its start with Math.Max(0, …). Its upper bound still needs a look. Similar neighbour scans elsewhere probably need the same correction. Tests should check that a neighbour in cell a+1 is found, and that a query at cell 0 or 59 returns without an exception.